Using the Electrocute power-up is reported to analytics under the wrong power's name, which skews usage data. The power-up slots in the in-game GUI also need to work as a player meets them: every slot should sit on screen, and tapping an empty slot should open that power's shop, where it can be bought for credits. The tests should cover both through real input and the logged analytics.

The Electrocute test drags on a zombie and checks damage, but never checks what gets reported. GuiElectrocuteGameplay calls FireConsumePowerup with EPowerupType.Teleport, so the usePowerup analytics event probably names the wrong power. I am fixing that call to pass Electrocute. The test will assert that the log holds a line starting with "[analytics] usePowerup" that contains powerupName=Electrocute. The shop test needs System.Linq.

The shop test calls GuiPowerupsManager.Instance.UsePowerup(EPowerupType.Freeze) directly, so it never proves a player can reach the slot. The scene builder now places each slot at 100 * type upward inside Powerups, which sits at x 450. Only the Button gets the GUI layer, not ButtonDisabled, so an empty slot probably can't be tapped at all. I am changing the builder to a column of slots down the right edge, and putting ButtonDisabled on the GUI layer. For the test, I could hard-code tap coordinates, but that would break whenever the layout moves. Instead I project GetTargetPosition for every EPowerupType through the GuiCamera, assert each point lies within the screen's width and height, and tap the Freeze slot. Then I check that no minigame starts and that the FREEZE info panel appears. GetTargetPosition is also where dropped pickups fly to, so pinning it on screen helps the new drop test as well.